Coordinate strings for catalogue objects sometimes show 60 in the seconds field, such as "06:45:60" for a value of 59.9 seconds. That is not a valid sexagesimal reading. The seconds shown should be the whole seconds with the fraction dropped, consistently across every object list.

Here the right ascension and declination are split by calc.DecimalToHMS into parts. raStr and decStr are then built by formatting each part with "00". Seconds with a fraction come through that format rounded, so anything from 59.5 upward prints as "60" while the minutes stay unchanged. The same pattern is in the Messier, NGC, quasar, variable star and other list constructors. All of them need the same treatment so the grids agree. Some of their comments describe the old rounding and also need rewording.

I will truncate the seconds with Math.Floor before formatting, which needs a using System here. I prefer this to carrying a rounded-up 60 into the minutes, because that carry could ripple into hours or degrees. Math.Floor would push a negative value further from zero, so I still need to check whether DecimalToHMS can return negative seconds for a southern dec. The "+" sign logic stays keyed on dec >= 0. The test should pin M41, whose RA seconds are 59.9, to "06:45:59".